The WinForms designer code in the configuration tabs is full of redundant casts. Anchor assignments wrap a combination of AnchorStyles flags in an extra (AnchorStyles) cast and several layers of parentheses. Analyzers and the IDE flag these as noise, which buries real warnings. The designer code should be tidied so the casts go away, while every control keeps exactly the same anchoring and layout behaviour.

In this control's designer method, listView1 gets Top, Bottom, Left and Right. addButton and removeButton get Top and Right. Each value is written as ((AnchorStyles)(...)) around an OR of AnchorStyles members. The OR of two values of the same enum already has that enum type in C#, so the cast does nothing and only triggers the redundant-cast diagnostic. I'll drop the cast and the parentheses that only existed to hold it. The flag sets stay exactly as they are, so the resulting Anchor values are identical. I'm not going to rewrite the method into a different style or turn off the diagnostic. The designer may regenerate this code, and a small edit keeps it in a shape the designer still reads.

The same cleanup belongs in the sibling configuration and tab designer files. There are fully qualified Anchor casts, ((byte)(0)) in Font constructors, and (decimal) casts on NumericUpDown.Value. Before removing those decimal casts I need to check that the settings properties convert to decimal implicitly. A test, or opening each form in the designer, should confirm that the anchors of listView1, addButton and removeButton are unchanged and that the project builds with fewer warnings.